The main form tracks its timer-driven state in private fields with names like IsFlagA through IsFlagG, StateValue12 and StateValue32. Nothing in those names says what they are for. Anyone maintaining the timer loop has to trace every read and write to work out that one guards a one-time clock set and another stops the map-capacity message from repeating. I want these fields, and the comments that mention them, to carry names that describe their purpose. The form's behaviour must stay exactly as it is, so the loop can be read and changed with less risk.

The main form's timer handler relies on a set of private fields across the partial class, and their names give no hint of their role. Reading the uses tells me what each one does. IsFlagA becomes true once StateValue12 has been incremented past 3, so together they form a short startup delay. IsFlagB is raised right after TalkBar.CamaraOpen succeeds. On the next pass of the loop it triggers CamaraMoveWindow(0, 0, 800, 442) and is then cleared. IsFlagC receives the result of LoadListsFromFileV1. IsFlagD records that the system clock has already been set from GPS this session. IsFlagF stops the capacity-reached message and the stop-work sequence from firing again, and it is reset when a new work starts. IsFlagG flips each time StateValue28 reaches StateValue29. StateValue32 holds TypeAntena from before the client dialog, so the simulator file is flagged as changed only when the antenna type differs.

The names become StartupElapsed and StartupCounter, CameraMoveRequested, JobListsLoaded, SystemTimeSet, CapacityMessageShown, HalfSecondToggle and PreviousAntennaType. For HalfSecondToggle I am naming it after the period it toggles at. That period depends on the timer interval and on StateValue29, so I still need to confirm it actually comes out to about half a second before I commit to that name.

I considered bundling these into a small state object or a flags enum, since they all serve the timer loop. That would touch every access and change how the fields are declared and initialised, which raises the risk for a change whose only aim is readability. A straight rename keeps the types, initial values and every condition exactly as they are. I am also leaving the other StateValueNN fields alone for now. I only rename the ones whose meaning I can pin down from how they are used.

The fields are declared in one file, but they are touched across several parts of the partial class. CameraMoveRequested is set where the camera opens, JobListsLoaded in the load-lists handler and the job-open path, CapacityMessageShown is reset in the new-work path, and PreviousAntennaType is assigned before the client dialog and compared in the antenna handler. The compiler will catch any missed code reference. It will not catch comments, and several comments name the old identifiers: the system-time comment mentions IsFlagD, the capacity comment mentions IsFlagF, and the antenna comment mentions StateValue32. Those have to be updated by hand so they don't point at names that no longer exist. The fields are private, so nothing outside the form should bind to them, though a quick search for string-based access is worthwhile.

Since behaviour must not change, the check is that the project builds and that the affected paths work as before. The capacity message should appear only once per job and come back after a new work starts. The system clock should be set only once after the first GPS fix, unless HoraToUpdateDevice is raised. The camera window should be repositioned once after it opens. The simulator file should be flagged only when the antenna type actually differs.